Every window test copies its UI view JSON files from the repo data into the project's Resources folder using the same hand-written loop. It is repeated in many test files. Staging these views should be one shared step, so the tests stay short and copy the files the same way.

Right now each window test, such as the achievement one, loops over view names. For each name it builds a path under Application.dataPath/Resources with ".json" appended, creates the directory, and copies the file over from Wire.RepoData(). RankingWindowTests differs a little, because its names already end in ".json". That drift is the kind of thing the copies invite. I'll put the copy on Wire as a params-string helper that takes bare view names and appends ".json" itself. Wire already exposes RepoData, so it is the natural home, and tests already reach it statically.

Each test then calls the helper with its view names, and the ranking names lose their extension. The helper should keep the current behaviour: create the folders and copy without overwriting. Whatever cleans up staged files today probably still applies, but I should check that. The existing window tests, once they call the helper, show that the views still load.